Setting the antenna rotation speed is slightly off. The rpm-to-period-count conversion uses a constant that does not match the synchronizer's range, so 15 rpm, the top speed, produces a count just outside the synchronizer's limits and 10 rpm produces a non-integer count that has to be rounded. Speeds from 3 to 15 rpm should map exactly onto the synchronizer's limits, and a speed written through remote control should read back as the same value.

Both write paths currently turn rpm into a period count as 5308000 / (rpm × 1024 / 60). That constant does not line up with the synchronizer. At 15 rpm the divisor is 256, so the count is 20734.375, which rounds to 20734. That is just outside the synchronizer's limit of 20736. At 10 rpm the result is 31101.6, sent as 31102. With 5308416 the counts become exact: 15 rpm gives 20736, 3 rpm gives 5308416 / 51.2 = 103680, and 10 rpm gives 31104. Clamping the count to the limits would hide the mismatch rather than fix it, so I am correcting the constant in both places and updating the worked examples in the comments. The read path that turns counts back into rpm probably uses the same constant, and it still needs a look so the round trip stays symmetric.

In the remote-control test I am raising AntennaRotationSpeed from 10 to 15 so it exercises the upper limit. The test should still require that reading "9602" returns error 0. It should also require that the last element of the synchronizer list is exactly 15, alongside FrequencyPRF, ModePRF, AntennaRotationMode and DisplayMode.